Today, logging the processing of personal data for several students at once gives only a single merged data subject. Their names, tax numbers, process numbers, emails, phones and addresses are joined with "; ". Some callers need each student recorded as a separate data subject so the GDPR log can attribute the access per person. We want a way to get one data subject per student, in name order. Callers that rely on the merged single-subject result must keep it, with the same content.

Right now GetEntidadeFromAlunos takes a list of student ids and queries them with SelectAluno filtered by ANY(@ids), ordered by name. It maps each row through EntidadeAluno and then folds the list into a single RGPD_LOG_Entidade. Each field is joined with "; " after skipping empty values. The id is kept only when exactly one id was passed, otherwise 0, and the type is RGPD_TipoEntidade.Aluno. The per-student list exists but is thrown away, so nobody can log students individually.

I'll keep the name GetEntidadeFromAlunos for the per-student version, returning List(Of RGPD_LOG_Entidade). The merging version becomes GetEntidadeUnicaFromAlunos and builds on it, so the query is defined once. The single-id check now uses idsAlunos.Count and idsAlunos(0) instead of the array built from Db.Arr. Changing the return type under the old name means every existing caller that expects one entity will stop compiling. Each one has to be reviewed and either switched to the Unica name or adapted to iterate the list. Probably most current callers want the merged form. Adding a new name for the list instead would avoid that churn, but the plural name describes a list better.

Edge cases: an empty id list gives an empty list, and the merged entity gets empty strings and id 0. Ids that match no student are simply absent from the list. In the merged form, a single id that matches nothing still keeps that id. Tests should check name ordering and one entity per found student. For the merged form they should check the "; " joining that skips blanks, and that the id is set only when exactly one id is passed.